The internet connection check asks a fixed vendor web address whether it is reachable, not the update server the app is set to use. When that address and the configured update server differ in availability, the update check gives misleading results. It should test reachability of the configured update server instead.

Right now CheckInternetConnection sends a GET request to a hardcoded vendor URL with no proxy and a 1000 ms timeout, and treats success as "online". What the version-up flow actually needs is to know whether the update server configured in AppConfig.VersionUpServer is reachable. A site-wide URL can be up while the configured server is blocked or down, and the reverse can also happen, for example in closed networks where only the update server is allowed. So the check answers the wrong question. I'll build the URL from VersionUpDefine.GetServerURL_Cloud(AppConfig.VersionUpServer) plus "/version.json". That probably matches the file the updater fetches anyway, so the request mirrors the real path, and I'm not adding a new endpoint setting. The doc comment should say it checks the update server connection.

The method name stays as it is, so callers don't change. I still need to confirm that GetServerURL_Cloud returns a URL without a trailing slash, or I'll end up with a double slash. It's also worth checking what happens if the config value is unset or invalid. WebRequest.Create could throw there, which should land in the existing try block. A test should point VersionUpServer at an unreachable host and expect false, and point it at a reachable one and expect true.